The page list that collects pages for a print job uses counters named `num` and `num1` in its `Add` overloads and in `PrintAll`. Readers cannot tell what each one tracks without a comment that explains it. Other printing classes have the same problem: the page release loop uses `num`, and the fax job constructors use `flag`. I want these loops and guards to read clearly on their own, so that range and abort logic can be reviewed and changed safely. Nothing about how pages are added, printed, released or disposed should change.

There are four `Add` overloads in the page list. Two of them take a range. They start an index at `startPage - 1` and walk forward while the index is below `Pages.Count`. Each pass wraps the page in a `PrintJobPage`, bumps a second counter, and breaks once that counter reaches `pageCount`. The whole thing sits inside a `0 < pageCount` check. The other two overloads add every page with a do/while loop, guarded by `0 < Pages.Count`. `PrintAll` walks `_pages` in order. It checks `PrintJobAborted` before each page, prints the page, calls `ReleasePage` on its `InputPdfPage`, and stops at the end of the list.

None of this logic is wrong. The problem is that it is hard to read. In the range overloads, `num` is the zero-based page index and `num1` counts pages added. The only place that says so is a comment above the declarations. Swapping the two at a glance is easy, and that mistake is costly. One variable is checked against the document's page count and the other against the caller's `pageCount`. Mixing them up changes both where the loop stops and how many pages it adds.

I'm going to rename the variables and keep the loop shapes as they are. The index becomes `pageIndex` and the counter becomes `addedCount`. The comment that spelled out what `num` and `num1` meant is no longer needed. I'll trim it down to its worked example: startPage 3 and pageCount 2 on a 10-page file adds indexes 2 and 3. The comments about ownership, range rules and releasing each page after printing keep their meaning, so they stay.

The code also hints at a bigger cleanup. The two range overloads repeat the same loop, and so do the two add-all overloads. I could make the file-path versions call the `InputPdf` versions. I could also turn the do/while loops into plain `for` loops. I'm not doing either here. The file overloads register the opened document with `InputputPdfToDispose` before the loop starts, and that ordering needs to stay exactly as it is. A rename-only change is also easy to verify: every comparison, bound and break condition stays the same.

The same vague names show up in two other places, and I'll rename them in this change as well. The page release loop in another class uses `num`, which becomes `pageIndex`. The fax job constructors each use a `flag` that becomes true only after the fax check and the `FaxOptions` setup succeed. That flag becomes `completed`, which matches what the surrounding comments already say. The `finally` blocks still call `base.Dispose(true)` when `completed` is false. These are all locals, so no public API or caller is affected. I still want to search the project for any other `num`-style counters in the printing classes that should get the same treatment.

Tests for this change should show that behavior is unchanged. The range overload should add exactly the pages at indexes 2 and 3 for the example above. A `pageCount` of zero or less should add nothing. A range that runs past the last page should stop there without error and add fewer than `pageCount` pages. The add-all overloads should add every page in order. `PrintAll` should stop before the next page once the job is aborted, and it should release each page after printing it. A fax job on a printer without fax support should still throw `PrintingException` and dispose the base job.